This chart user control does not compile against the current PluginBase layout. CommonFunctions should resolve to the PluginBase helpers, not the UI.Common one. The unused VBOXTestSuite.Core import should go, so the plugin project builds cleanly again.

Right now the file aliases CommonFunctions to Melmevo.VBOXTestSuite.UI.Common.Helpers.CommonFunctions. It also imports Melmevo.VBOXTestSuite.Core. Across PluginBase, namespaces and types are being reorganised: some usings become static imports, MelmevoCommand and LocalTangentPlane get explicit aliases, and MathsChannel is qualified through Settings. In that context, the helper this control relies on should come from Melmevo.VBOXTestSuite.PluginBase.CommonFunctions. I repoint the alias instead of qualifying each call, so every call site stays untouched. I keep the UI.Common.Helpers using, because other types from it may still be referenced; that needs a look.

I also drop the VBOXTestSuite.Core using. It probably contributes nothing here, or it causes ambiguity. I need to confirm nothing in the file still needs it. The PluginBase CommonFunctions has to expose every member the control calls, with matching signatures. The real check is a clean build, plus a quick render of the chart control to confirm that helper-driven behaviour is unchanged.